Two test fixtures, one for the manual originator form and one for the administrator form, each keep their own copy of the same dialog-answering helper. The helper records message-box text, clicks Yes or OK, and fills file dialogs. Both fixtures should share one copy so that a fix applies to both. Also, when a scenario run in a child process times out, the failure should show what that process printed. Today it only says the scenario did not finish, which leaves nothing to diagnose.

Each fixture now has a static Answer(object, EventArgs) handler. It walks Application.OpenForms, skips the form under test (frmpDocManualOriginator in one fixture, frmpDocAdministrator in the other), and reads the private msgbox_text field of any other form. If it has one, it stores the text in the fixture's Messages and presses Yes or OK. Otherwise, if the form has an Open button, it puts the fixture's browse path into the editable combo box and presses Open. Both fixtures also carry their own recursive Controls walker. The only differences between the two copies are the excluded form type and which static fields they use.

I'm moving this into the shared Support class as a public Answer that takes the main form's Type, the message list and the browse path. It excludes the main form with IsInstanceOfType, which matches the old "is" check, subclasses included. The Controls walker goes in too. Each fixture's handler shrinks to a one-line forward, so the event-handler signature the fixtures subscribe with stays the same. Support needs the System.Collections.Generic and System.Linq usings for this. The Controls helpers inside the fixtures are then unused and should go.

For the timeout path, the runner kills the process and currently throws right away. I add a WaitForExit after Kill so the redirected streams close and the pending ReadToEndAsync tasks finish. Reading output.Result and error.Result then returns what was captured instead of blocking or coming back partial, and I put that text into the TimeoutException message. A test should confirm that both fixtures still collect the message-box texts and open browsed files as before, and that a timed-out scenario reports its output.